With Safe deletion on, browser caches and cookies and trace files are still plainly deleted, not wiped. Only ordinary junk files get overwritten. Users who turn on Safe deletion expect every file the cleaner removes to be wiped, in Quick Clean and in scheduled auto-clean alike.

Right now Quick Clean routes every browser rule through BrowserCleanerEngine.Clean. That calls File.Delete directly and ignores the wipe setting. The trace operation calls TraceCleanerEngine.Clean(w.Rule), which deletes files the same way. Only the file work in CleanEngine.Clean honours secureWipe. I would rather not thread a wipe flag through the browser cleaner. Instead I want to narrow BrowserCleanerEngine.IsSupported to the one rule that really needs special handling: Firefox's places.sqlite history, which gets cleared in place rather than deleted. Every other browser rule then falls into the ordinary file work and gets wiped for free. For trace rules, I'll factor CleanEngine's overwrite-then-delete step into a small internal Delete helper. TraceCleanerEngine.Clean then takes a secureWipe argument, defaulting to false, and feeds that helper through RuleFiles.ClearAll.

In Quick Clean, the comment on the browser loop needs updating to say it now only covers the Firefox history case. The trace call needs to pass secureWipe along. AutoCleanRunner has to compute the same flag once, as SafeDeletion && !recycle, and hand it to Operate for trace rules. A test should check that chrome-cache and firefox-cookies are no longer "supported" while firefox-history still is. It should also check that cleaning chrome-cache through CleanEngine with secureWipe set logs "wiped" and leaves bookmarks untouched.